A few bugs in this Twitter client's main timeline and follow code need fixing. The reload loop busy-waits until the next fetch time and pegs a CPU core. Tray-icon notifications for user filter tabs obey the search-tab setting instead of each filter's own notify setting. After a batch follow, the following count goes up by the whole list size even when some follows fail.

The reload thread checks whether next_get has been reached. If reload_main_timeline is false, it just continues, so it re-runs the check as fast as the thread can loop. A short Thread.Sleep(100) before continuing keeps the scheduling behaviour and stops the spin. Someone could suggest a wait handle, but the loop is built around polling a timestamp. A brief sleep is the smallest change that fits it, and 100 ms is well under any sensible fetch interval.

For notifications, the code that updates user filter tabs tests options.notify_search.notify_icon_count. Each Filter carries its own filter.notify.notify_icon_count, so the check should read ((Filter)filter[i]) for the current index. The same wrong check sits in the other places that update user filter tabs, and they need the same fix so the behaviour is consistent.

In the batch follow, friendships_create can return something other than 200 for some ids. So I'll count only the 200 results in a local variable and pass that count to UpdateFollowingCount instead of the list's Count. A test should check that a partial failure raises the count only by the number of successful follows. It should also check that a filter with icon notification turned off stays silent while the search setting is on.